Nothing in the test suite covers how a unit's sounds play. It is not checked that the unit's audio handler plays its shot clip on the unit's shared audio source. It is also not checked that an animation event on the unit plays its sound through the game's sound manager, attached to the unit. A regression in either path would go unnoticed, so both need a test.

The suite has scenario tests labelled by code, such as B60 for pooled sounds. The A14 case has no test: a unit carries an AudioSource, a SharedAudioSource, an AudioHandler and an AnimationEventHandler. I want one fact that exercises both paths on the same unit. I set up a TCSoundManager through the existing CreateSoundManager helper. I register a "shot" clip in the first soundbank of SceneAudioSettings. I build the unit inactive, so that _ShotSoundIDs and the _Events list can be set through PlatformTests.Set before the components wake. Then I activate it. Configuring before activation matters, because the handlers probably read their configuration on enable or awake.

The test should pin down two things. First, handler.PlayShot() leaves the "shot" clip as the AudioSource's lastOneShot, which shows it went through the unit's own source. Second, sending "AnimEvent" with stringParameter "fire" creates a Sound component somewhere under the unit, and that Sound reports IsPlaying. This confirms the sound manager attached it to the unit. The fact is self-contained, so nothing else in the suite needs to change.